The main form has small readability problems that slow down anyone reading it. One statement ends in a stray doubled semicolon. A parameter is misspelled as "erroCode". A local variable for the gap between status tiles is called "pandding", which is misspelled and also misleading. This is a tidy-up pass: names should say what they mean, and the app's behaviour must not change at all.

This is a behaviour-neutral cleanup of the main form. Three spots need it. The line that sets MinimumSize from DpiHelper.GetScaledSize(1180, 664) ends with an empty statement, the doubled semicolon, which compiles but looks like a mistake. In OnRecError the enumErrorCode parameter is spelled "erroCode". In the status-panel layout the local is spelled "pandding", but it is neither padding nor the panel's Padding property (that is set separately with GetScaledPadding). It is the scaled horizontal gap of 13 added after each visible tile's width. I'm renaming it tileSpacing so it matches the nearby comment about a scaled gap of 13 and can't be confused with pnlStatus.Padding.

Renaming a parameter is safe unless some caller passes it by name. I should grep for "erroCode:" and check whether the OnRecError body refers to the old name, because every use has to follow the rename. The same sweep is going through sibling forms with similar renames, but each file stands alone. Nothing needs a new test. The existing layout expectation, tiles at 300, 426, 552 at 96 DPI, should still hold, and a clean build is the main check.